The item class's pricing, barcode lookup and unit-cost methods refer to the pricing, barcode and costing engines by the short name "Transaction". This short name is no longer reliable now that other transaction namespaces, such as the sales, debtors and creditors ones, are in play and are being imported more widely. The reference can now bind to the wrong namespace or be reported as ambiguous, so the class may not compile. These methods should keep calling the core engines with exactly the same pricing and costing behaviour, whatever other transaction namespaces are in scope.

Today the item class has several thin wrappers that forward to shared engines. The sales-price overloads (customer, job, service item) call `Transaction.PricingEngine.GetSalesPrice` and return `Transaction.PricingEngine.PriceInfo`. The purchase-price overloads do the same through `GetPurchasePrice`. `GetProductDetailsViaBarcode` goes through `Transaction.BarcodeFinder`. The unit-cost methods call `Transaction.CostingEngine.GetUnitCost` and `GetCost`. Each of these relies on VB's partial-namespace lookup to turn "Transaction" into the core transaction namespace.

That lookup is the weak point. The surrounding work brings in more namespaces whose last segment is also "Transaction". The sales transaction base sits in `Debtors.Transaction` and now imports `Calvefen.Vision.Platform.Sales.Transaction`, and the purchase types live in `Creditors.Transaction`. Once another `Transaction` is reachable from where this class is compiled, the bare prefix probably resolves to the nearer or imported namespace, or becomes ambiguous. Either way, `PricingEngine`, `BarcodeFinder` and `CostingEngine` stop being found. The fix is to anchor each reference at `Core.Transaction`.

I could import the core transaction namespace and drop the prefix altogether. The risk there is that the short engine names might then collide with similarly named types pulled in by other imports. Another option is a fully qualified `Global.Calvefen.Vision.Platform.Core.Transaction...` path, but that is heavier than needed. `Core.Transaction.` matches how the sales transaction base already refers to `Core.Transaction.ICheckRules` and `Core.Transaction.CalvefenTransactionBase`. It is explicit enough to survive new imports, and it keeps each call readable. This assumes the class sits under the `Calvefen.Vision.Platform` root so that `Core` resolves there, which I should confirm when I build. I will apply it to every occurrence: the return types, the `Return` calls, and the `ProductBarcodeInfo` return type. Leaving one signature half-qualified would simply move the error to a different line.

This is a name-resolution change only, so behaviour must not shift. The arguments passed through stay exactly as they are. That includes the purchase overload that passes Nothing for the integer location, which arrives as 0. In the costing path, `GetUnitCost` still receives only `QuantityIn - QuantityOut`, with no sign handling in the wrapper, so in 0 and out 3 still passes −3. `GetCost` still takes the first branch when the net quantity is zero or positive. For a net outflow it still gives the engine the negative net quantity and sign-flips the result, so in 2 and out 5 calls the engine with −3. None of those conditions are touched.

Beyond this class, any other code that names these engines or `PriceInfo` through a bare `Transaction.` prefix probably hits the same ambiguity and needs a look. That is especially likely in files that now import the sales transaction namespace. Callers that consume `PriceInfo` or `ProductBarcodeInfo` do not change, because the underlying types are the same; only how this file spells them differs.

A test should mainly prove that the project compiles with the new imports present. It should also confirm that each wrapper still reaches the core engines: a sales price for a customer and for a job, a purchase price with and without a location, and a barcode lookup returning product info. For costing, I would pin the net-quantity cases: zero net going through the direct branch, a positive net, and a net outflow such as in 2 and out 5, checking that the sign-flipped result is unchanged.